The Qur'an list form has three problems. When sorting by surah, juz numbers come out in text order (for example 10 before 2) instead of numeric order. Ayat images do not load when the program runs on a platform whose path separator is not a backslash. The previous/next ayat arrows do not track the chosen ayat: next stays enabled on the last ayat, and previous is not reliably re-enabled. The list should sort numerically, images should load on any platform, and the arrows should always match the current ayat.

The default ordering is " ORDER BY NomorSurat,Juz". The unqualified Juz probably resolves to a text alias in the select list rather than to the numeric column, so rows within a surah sort as strings. Naming the column as SuratJuz.Juz should make the database sort on the number. This still needs a check against the select list and the joins to confirm that the table really is SuratJuz. Other hard-coded orderings elsewhere in the form may carry the same alias problem and are worth a look.

For the images, the path is built as CInputOutput.GetApplicationDirectoryPath plus "AyatQur'an\", with a backslash hard-coded into the literal, and the result is passed through MergeImageInFolder to Image.FromFile. That call only accepts the platform's own separator. Rather than rebuild the path from pieces with Path.Combine, I will replace "\" with IO.Path.DirectorySeparatorChar on each entry at the point where it goes into ArrSuratList. That keeps the construction code unchanged, and on Windows the replace does nothing. The comment above the loop should say why the replace is there. A test should check that surah 2, ayat 5 resolves to an existing file on a non-Windows runtime.

In the ayat selection handler, btPrev is only ever turned off (when SelectedIndex <= 1), and btNext is never touched. I will set both from the index every time: btPrev is enabled when the index is greater than 1, since index 0 appears to be the non-ayat entry that shows gbPage, and btNext is enabled when the index is below Items.Count - 1. This runs before the index-0 branch, so the states are correct even when the navigation group is hidden. Tests should cover the first ayat, the last ayat, a middle ayat, and jumping straight to an ayat from the combo box.